Saving changes to an existing hypertension report sheet fails when the sheet has empty fields. If text fields such as ICD9CM, BMI, blood pressure, lab values, the ECG date or the urine exam are left blank, or the compilation date was never set, the update errors out instead of storing the record. Inserting a new sheet with the same empty fields works. The update should accept partly filled sheets and store missing values as NULL in the database, so users can save their work before every field is filled in.

The update command sets each SqlParameter's Value straight from the item's field, except USER_UPDATE, which is set from Global.CodiceMedicoLogin. The comment above that block says values go in exactly as held on the item, without the CheckNull mapping that inserisci applies. For text fields that are null on the item, such as icd9cm, bmi, pmax, pmin, ldl, the lab values, dataecg and esameurine, the parameter Value ends up as a CLR null. ADO.NET does not treat a null Value as SQL NULL. It treats the parameter as not supplied, and the query fails. The compilation date has a separate problem. An unset datacompilazione is probably DateTime.MinValue, and that is earlier than SQL Server's datetime type can store, so the call fails there as well.

I want the smallest change that lets the update store NULL for missing values. For each nullable text field I bind the value cast to object, falling back to DBNull.Value when it is null. For the compilation date I send DBNull.Value when the value equals DateTime.MinValue. I could reuse CheckNull, since inserisci already uses it, but the comment makes a point of the update not applying that mapping. I don't know if CheckNull rewrites values in ways the update shouldn't, for example turning null into an empty string or a default. I'd rather not change what non-null values look like on update. Only the null and unset cases change. I also rewrite the comment so it matches the new behaviour.

I leave anno, revisione, fumo, ricoveri and the F0–F9 bit flags alone. They are probably value types, so they can't be null and bind as they are. dataecg needs a check. I treat it like text, which fits if it is held as a string. If it turns out to be a non-nullable DateTime, the null fallback would never trigger, and an unset value would hit the same out-of-range problem as the compilation date. I need to confirm its type before relying on this. Non-null values must pass through exactly as before, and an empty string is not null, so it still goes in as an empty string.

Nothing else should need to change. The parameter declarations and types stay the same, and DBNull works for VarChar, Bit and date parameters alike. The update only succeeds if the matching table columns accept NULL. That is probably already true, because inserisci stores missing values somehow, but I should check the schema.

A test should update a sheet whose text fields are null and whose compilation date is DateTime.MinValue. It should confirm the command runs without an exception and the stored columns read back as NULL. A second case should update a fully filled sheet and confirm every value round-trips unchanged. If dataecg is a date, a third case should cover an unset ECG date.